The player controller is cluttered with noise that makes it harder to read and maintain. Unity component calls such as getting the transform, fetching components and starting coroutines are needlessly prefixed with `base.`, and every physics ray and circle cast explicitly casts the layer mask to an integer even though the conversion happens on its own. The file should read like ordinary hand-maintained Unity code. Targeting, laser hits, damage and startup caching must behave exactly as they do now. This is a readability cleanup only, with no gameplay change.

The controller caches its transform, audio source and `Player` component in Awake by going through `base.transform` and `base.GetComponent<T>()`. `FireBull7` starts its coroutine with `base.StartCoroutine`. Every 2D physics query passes `(int)maskCheck` as the layer mask argument. That covers the five-ray laser circle cast, the left and right targeting circle casts, the three `FireLaze` raycasts and the six ship 10 beam raycasts. None of these qualifiers or casts changes what gets called. They only add visual weight to lines that are already long, especially the ship 10 beam raycasts.

The `base.` prefix is only meaningful when the class hides an inherited member. I expect `PlayerController` not to declare its own `transform`, `GetComponent` or `StartCoroutine`, but I still need to check the rest of the class for such a declaration before I drop the qualifier. If one existed, removing `base.` would silently change which member gets called. If none exists, the unqualified call binds to the same `Component` or `MonoBehaviour` member as before.

For the mask, `maskCheck` is probably a `LayerMask`, given the explicit int cast. `LayerMask` converts implicitly to `int`, so passing it directly should still pick the `Physics2D.Raycast(origin, direction, distance, layerMask)` and `CircleCast(origin, radius, direction, distance, layerMask)` overloads. The other four-argument `Raycast` overloads take a `ContactFilter2D` in the third position, and a float distance can't match that, so I see no ambiguity. If `maskCheck` turns out to be a plain int, the cast was a no-op anyway.

I could instead change the field's type or add a cached int copy of the mask. That would touch the inspector-serialized field and add state for no gain. Leaving the field alone and relying on the implicit conversion keeps serialization and every caller untouched.

Nothing else has to change alongside this. The `Vector3` positions still convert to `Vector2` at the call sites exactly as they do now. The numeric arguments stay as they are: the 7.2 radius, the 12.8 and 10 distances, and the `0.1f + 0.02f * levelBull` side offsets. The comments describing them stay accurate. Awake still assigns `mInstance` first, so the note about other scripts finding the controller during their Start still holds. I will leave the comments as they are and keep the explicit `this.levelBull` in the circle-cast radius, since that line isn't part of the noise I'm targeting.

Because behaviour should be identical, the main check is that the project compiles without new overload or ambiguity errors. Beyond that, a play-mode test should confirm three things. The targeting helpers `getDirLeft` and its right-hand counterpart should return the same collider for an enemy placed inside the cast. The `FireLaze` and ship 10 beam raycasts should still hit enemies on the masked layers and ignore other layers. Awake should still populate the cached transform, audio source and player references.